The rule-schedule service has two write operations, Save_Rule_Schedule and Import_Save_Rule_Schedule, and the test suite for this backend does not cover either of them. Both write the rules' holiday and date-adjustment settings and then write schedule rows, but they do it differently. Save replaces a rule's unprocessed schedules. Import updates existing schedules by their own id. Without tests, a regression in either path, such as wrong rule ids, empty accrual dates or date formats, would go unnoticed. We want tests that pin down the SQL each operation produces for a typical request.

Both operations take the same pair of inputs: a rule-schedule element carrying RM_HOLIDAY_CHECK_YN, RM_SCHEDULE_DATE_ADJUSTMENT and a comma-separated RS_RM_ID, and a list of DC_Schedule_Details. The existing tests in this class use a fake backend (_b) that records the SQL it receives. They check that SQL with Contains and Matches after going through a Call helper. I'll follow that pattern. I'll define the two XML fragments once as constants with the existing Dc namespace prefix, so both tests send the same request. The rule list is "11,12" and there is one schedule with id 901, status U, active Y, an accrual start date of 01/03/2026 and an empty end date.

For Save, I expect the service to update each rule's adjustments separately. To cover the loop, I'll check for the 'MF' adjustment and for "WHERE RM_ID = '12'", which should be the last rule. It should also delete unprocessed schedules for all the rules in one statement filtered by RS_Status <> 'p'. I'll match that text exactly, including the spacing the service appears to produce. Then it should insert the single schedule once per rule. That is the part most likely to break. I'll use a regex to check that an insert for rule '11' carries 'U', an empty string, 'Y', the start date and null for the empty end date. A second regex checks that an insert for '12' exists. The insert path probably asks COLUMNPROPERTY whether the key is an identity column, so I'll seed that query with 0 to steer it down the explicit-column branch. That query is worth checking before I rely on it.

Import doesn't touch the insert path. It should update the rule's holiday flag, where I'll check 'Y' and RM_ID '11'. It should then update the schedule by "RS_Id = '901'" and not by rule id. The start date should be written with CONVERT(datetime, …, 103), which means dd/mm/yyyy. Checking that CONVERT call guards against a quiet switch to an ambiguous date format.

Both tests also check that the SOAP result element reports true. That confirms the call went through without an exception, in addition to producing the SQL. Nothing outside this test file needs to change.